The light-type enum is misspelled as `DistatnLightType`. The typo appears in every parser, utility, model and test that touches distant lights. It makes the code harder to search and read, and it leaks into public signatures. Everything should use the correct spelling `DistantLightType` without any change in behaviour.

In this parser, the loop over the lighting style's lights calls `InventorUtilities.ConvertFromInventorLight`. It stores the result in a local typed as `DistatnLightType`, checks it with `IsLightUsed` together with `light.On`, and passes it to `ExtractDistantLight`. The private method's signature also takes a `DistatnLightType`. The only problem is the transposed letters in the enum name. The values `StaticLight` and `CameraLight` and the conversion logic are fine.

I'm renaming the type itself rather than adding an alias. An alias would keep the misspelling alive. Since the enum is public, every reference has to change together or the build breaks: the enum declaration, the `DistantLight` model constructor and `Type` property, both `ConvertFromInventorLight` helpers, `IsLightUsed` along with its `cref` doc comments, and the test assertions. Other files that mention the old name still need a look. While I'm in there, I'm fixing nearby misnamed identifiers such as `AddEnviromentLight` and `updVec`. Existing tests that assert `CameraLight` and `StaticLight` should still pass, which pins down that behaviour is unchanged.